The Android notification-manager read and write calls still pass an old GattTarget name. The shared watch-constants names have been revised, so this code has to use the current notification-manager target. Otherwise the Droid project will not build alongside the other updated Android wrappers.

Both the write path, which builds a ConnectingWatchWriter, and the update path, which builds a ConnectingWatchReader, pass WatchConstants.GattTarget.GtNotificationManager. The shared enums are being renamed across the Droid layer. In the other files, the connection-state values become Connected, Connecting and Disconnected, and the GATT targets gain, lose or change suffixes, for example CityNameForHarbor and TideData. The notification-manager target now goes by NotificationManager, so the old Gt-prefixed name probably no longer resolves.

The fix is to switch both call sites to WatchConstants.GattTarget.NotificationManager and leave the callbacks and event args alone. I am not adding an alias or mapping, because every other file refers to the enum members directly. One point still needs checking: any switch that dispatches on GattTarget, such as ReadCharacteristic in the connecting-watch class, has to use the same NotificationManager case, or the reader would fall through. A test should confirm that a notification-manager read or write reaches its response handler with that target.